Under Mono the test suite hangs or fails depending on the order its test classes run in. After the Excel add-in's tests have opened their windows, later tests that drive frmMain can stall when its text box scrolls. AddIn.Connect can also deadlock when its wait runs on the UI thread while AddIn is still being set up. The whole suite should run to the end reliably, with the add-in's tests still exercising the real client and Excel.

The add-in's windows, including the diagnostic dialog NimbleClient shows through ShowDialog on a thread-pool thread, run on threads of their own beside the Ui loop thread. Under Mono those threads can then take X events that frmMain's text box waits for when it scrolls, so any frmMain test that runs after the add-in tests may stall. Making every window share one thread is not my call here. The simpler fix is ordering: put LicenceTests and ExcelTests into one named collection, and register a test collection orderer that sorts that collection after all others. OrderBy on a bool keeps the relative order of the rest, because false sorts first and the sort is stable. The orderer is named by type and assembly in the assembly attribute, so those strings must match NimbleStream.Tests.AddInLast exactly.

AddIn.Connect currently polls through Get(Client, "_authenticated") inside Ui.WaitFor. That lambda runs on the UI thread and touches AddIn. If AddIn's static constructor is still running on the test thread and waiting on the UI thread, the two block each other. I read Client into a local first, then poll through Ui.Field only, so the UI thread never needs AddIn's type initializer.

Related changes go in elsewhere. Ui moves from WindowsFormsSynchronizationContext to a Control it creates on its loop thread, because Mono shares one control across all threads and makes it on whichever thread comes first. The diagnostic dialog gets disposed once it closes, so the licence test waits for _dignoDialog to be null or disposed rather than counting open forms. A full run should finish with the add-in tests last and frmMain's tests no longer stalling.